The generated data-access code for report schema column allowed values is full of casts that do nothing. Values that already have the target type are wrapped again: strings cast to string, a bool cast to bool, and schemaColumn cast to ReportSchemaColumn. This happens in the record-loading code and again in the insert and update calls. The noise makes the null-handling for SchemaColumn hard to read and hides what actually gets sent to the database. I want these members to read plainly, behave exactly as they do now, and match the same cleanup being made across the other Reporting.Design classes.

Right now the load routine reads name and value with data.GetString and isDynamic with data.GetBoolean. It then casts each result to the type the reader method already returns, which is string or bool. OnInsert and OnUpdate do the same kind of thing. They cast this.schemaColumn to ReportSchemaColumn twice, once for the null check and once to read .Id. They also re-cast name, value and isDynamic before handing them to ReportSchemaColumnAllowedValueData.InsertRecord or UpdateRecord. None of these casts change the type, so they are pure noise.

Since GetString already returns a string and GetBoolean a bool, I can drop those casts with no effect on behaviour. In the insert and update calls, the schemaColumn cast appears to be a no-op: the field is probably already typed as ReportSchemaColumn, because the load routine assigns it straight from ReportSchemaColumn.GetInstance with no cast. I should still check the field declaration. If it were declared as a base type, dropping the cast would make .Id fail to compile rather than change anything at runtime.

The null mapping has to survive exactly. When schemaColumn is null, DataConverter.GuidNull is sent; otherwise its Id is sent. The comments above both methods describe this, so the conditional stays and only the casts around it go. The loading comments still hold too. Fields are still set directly, bypassing OnPropertySet, and GetString and GetBoolean still throw on a database NULL.

Other Reporting.Design classes are getting the same treatment. Examples are the property getters that return sequence, report, type and table without a cast, the list indexer's double cast, and the credential and IdentifierList casts. Those are separate edits and don't depend on this one. Nothing here changes a signature, so callers are unaffected. A test would load a record and check that name, value and isDynamic come back as stored. It would insert and update once with SchemaColumn set and once with it null, and confirm that GuidNull goes to the data layer in the null case and the column's Id otherwise. It would also confirm that the Id returned by the insert becomes base.Id.